On Mono, when the client cannot reach the server and the user answers No to "Work in Offline mode?", the main window closes but the program keeps running, because its message loop never ends. The program should exit cleanly in that case. The test suite should run the real program entry point to prove that this happens, and that the connection error was reported first.

Program.Main today simply calls Application.Run(new FormMain()). On Mono the quit request goes only to whichever message loop is running when the main window closes. Here that is the message box's loop, so the outer loop never ends. I am changing Main so that it shows the form and runs a loop with no form. Once FormClosed fires, every Idle calls Application.ExitThread, which keeps asking until the main loop also ends. The existing test only checked form.IsDisposed on a form it started itself, so it could never catch this. I need a helper that runs the real Main through reflection on BaseballClient.Program.

The helper has to stop a Main that hangs instead of blocking the test run. So it uses a WinForms timer that, when it fires, marks the run as not ended and throws a TimeoutException inside the loop. The helper then catches the TargetInvocationException that wraps it. Main registers remoting channels again, so the helper first unregisters any that are already there. I move that loop out of the cleanup into a shared method so both places use it. Application.Run also leaves a plain SynchronizationContext behind, and that would push the later tests' workers onto the thread pool. So the helper puts back a WindowsFormsSynchronizationContext afterwards. The test should answer the start-up form and then No, clear Seen, and assert both that Main returns in time and that the last message seen mentions "Connection refused".